When a session closes while a sequence export is still using the same archive, the archive's processor gets stopped anyway, even though the archive stays in the demo set. The running export then works against a stopped processor. The processor should keep running as long as an export still uses the archive.

Right now the method calls IncuCyteArchiveDemoSet.Instance.StopProcessor(sessionDescriptor) first. Only after that does it ask ISequenceExportProgressWindowService for its session descriptors to see whether any export still uses this descriptor. If isUsedByExport is true, the method returns early, so the archive stays in the set. Its processor, though, has already been stopped. The comment above the call even records this behaviour. That is the bug: an export that is still running loses its processor.

The simplest fix is to move the StopProcessor call so it comes after the isUsedByExport early return. Then an archive used by an export is left alone completely. An archive not used by any export is stopped and then goes through the archive directory cleanup that follows. I also drop the comment, since it describes the old order. I still need to check how the processor gets stopped once the export finishes, probably through whatever path removes the archive later. A test should cover two cases: closing a session whose descriptor is in the export list leaves the processor running, and closing one that is not in the list stops it.